The save-mode enum GRezimObjEnum has many names for the same three operations. Different server objects say RezimInsertUpdate, RezimAuto, DbSave, Ulozit, UNKNOWN, New or Save for "insert or update", and use different names again for plain insert and update. "New" even means "decide by key" in one class and "insert" in another. Callers have to know each class's dialect, which invites passing the wrong mode. The enum should offer a single canonical save, insert and update, and every object should accept them with unchanged behaviour.

Today this object's DbSave checks for RezimInsertUpdate. It resolves that to RezimInsert or RezimUpdate through DbTestExists, then branches on RezimInsert, with update as the else branch. Elsewhere in the same class, ginspod and ginspod_orig are saved with RezimUpdate. Other objects do the same resolution under their own names. Some use DbTestExists; some decide on whether the key field is empty, as with ixs_kto or ixs_fsk. The logic is the same everywhere, but the vocabulary is not. The overlap that worries me most is that New is the auto mode in one class and the insert mode in another.

I am collapsing everything onto three members: save, insert and update. Keeping the old names as aliases would let the dialects live on, so I will change every comparison and every call site instead. That includes nested saves such as the ginspod pair here, which become update, and the cross-object calls elsewhere. Each class's resolution rule stays as it is. Only the names change. One class routes both insert and update requests through EditInsert, so its mapping to insert needs care to keep that meaning. Comments that still name old members, such as "RezimUpdate" in the update branch here, will want a follow-up look. The enum definition and any callers I have not yet touched also still need checking, because the old names will no longer compile.

Tests should check three things. First, save on a missing row ends as an insert and writes the root tree row. Second, save on an existing row ends as an update. Third, update passed directly for a row that has vanished still stops with the data exception that the update branch describes.